The device explorer form no longer builds against the current shared libraries. Its skinned toolbar is still referenced from the controls library, but it should come from the skins library. The form still depends on the external video device assembly, which it should not need. Its worker manager setup passes a single control to cover while a job runs, but the manager now expects the set of controls to cover. The form should compile and behave as before: same toolbars, same status bar, and the same blocking of the window while work is in progress.

The form declares and builds toolBar1 as CalsaVel.RaldaVo.Controls.ToolBar, imports ExternalVideoDevice, and creates m_workerManager with the form itself as the fourth argument. It overrides WndProc(ref Message m) using the bare Message name. At the end of the file it defines MinimalRenderer, a ToolStripRenderer with an empty OnRenderToolStripBorder, so the second toolbar draws no border and blends into the panel.

The toolbar type I want is CalsaVel.RaldaVo.Skins.ToolBar, which the slideshow's picture explorer also uses. Both the field and the construction in InitializeComponent need that fully qualified name. The form still uses System.Windows.Forms.ToolBarButton for its buttons. I need to check that the skinned toolbar accepts those buttons and raises the same click events the handlers rely on. The WorkerManager's last parameter is now a list of controls to cover. The new plexy-glass pane takes a parent, a covered control and the manager, and when the covered control is the parent it spans the whole client area. Passing new Control[] { this } keeps the current behaviour of covering the whole form. I am not widening it to smaller panes, because that would change what users can touch during a job.

With the Skins and Kernel imports in place, the bare Message in WndProc probably becomes ambiguous with a type from one of those namespaces. Naming System.Windows.Forms.Message in the signature fixes this without dropping an import the form still needs. The ExternalVideoDevice import has to go so the assembly no longer references it. I still need to confirm nothing else in the file uses its types.

MinimalRenderer is dropped from this file. Before deleting it, I have to confirm whether toolBar2 still assigns that renderer. If it does, an equivalent has to be available from a shared place, or the ToolStrip will show a border it did not have before. A test should build the form, check that toolBar1 is the skins toolbar, and run a worker to confirm the whole client area is covered and takes input. It should also confirm that the cover is released once the worker finishes and that WM_DESTROY handling still runs.